The CompletionItem type in Sylaren.LanguageServerProtocol.Types stores its nineteen fields, and takes its constructor parameters, under two-letter names like nl, nm and od. Those names say nothing about which part of an LSP completion item each one holds, so tests, comparers and any other code that reads the fields or calls the constructor with named arguments is hard to read and easy to get wrong. Each field and parameter should carry the name the LSP specification uses, such as label, kind, documentation, textEdit and data. Equality, hashing and argument order must not change.

CompletionItem is a sealed class that implements IEquatable<CompletionItem>. It has nineteen internal readonly fields and one public constructor that takes a value for each, in a fixed order. The first is a plain string. The other eighteen are FSharpOption wrappers around types such as CompletionItemLabelDetails, CompletionItemKind, U2<string, MarkupContent>, U2<TextEdit, InsertReplaceEdit>, TextEdit[], Command and LSPAny. The field names are nl through nz, then oa through od, and the constructor parameters match them. GetHashCode walks the fields in reverse declaration order. It folds each one in with a fixed constant and a shift mix, and the string field gets a null-guarded GetHashCode.

Nothing is broken in behaviour. The problem is that the names carry no meaning. Reading the order against the LSP CompletionItem shape, the string is label, followed by labelDetails, kind, tags, detail, documentation, deprecated, preselect, sortText, filterText, insertText, insertTextFormat, insertTextMode, textEdit, textEditText, additionalTextEdits, commitCharacters, command and data. The types line up with that reading. For example, documentation is a string-or-MarkupContent union, textEdit is a TextEdit-or-InsertReplaceEdit union, and data is LSPAny. The same naming problem shows up in sibling types: DocumentSymbol, CodeAction, _InitializeParams, WorkspaceEditClientCapabilities, FileOperationClientCapabilities and DocumentSymbolClientCapabilities all have helpers or comparers that use equally opaque names. So this is one piece of a wider rename.

I am doing a pure rename. The field declarations, the constructor parameters, the constructor assignments and every reference in GetHashCode all get the specification names. I considered keeping the fields as they are and adding readable properties on top. I am not doing that, because the comparer in App.Capabilities reaches the internal fields directly (for example @this.ams). A second layer of names would leave the confusing ones in place. Renaming the parameters also matters for callers, because the test helper Item currently declares parameters named nl and od, and those should become label and data.

The main risk is the order. Declaration order, parameter order, assignment pairing and hash order all have to stay exactly as they are, or positional callers silently swap values and the hash changes. GetHashCode must still fold data first and label last, with the same constant and shifts. The label term must keep its null check. Equals sits between the constructor and GetHashCode and does not name the fields, so it needs no renames, and I should confirm its comparison order and null handling stay put. Because the fields are internal, other code in the assembly and any friend assemblies may read them. I still need to search for every use of the old identifiers, including any comparer for CompletionItem like the DocumentSymbol one. A leftover reference will fail to compile rather than misbehave, which is some comfort. Source that passes named constructor arguments such as nl: will also break and needs updating.

Alongside this, the RecordTests helper Item needs its parameters renamed to label and data, and its body updated. The same goes for Symbol, Action, InternalInitialize, EditCaps and FileCaps in the tests. The XML doc comment on CompareDocumentSymbolCapabilitiesWith names the fields it orders by, so it should use the new names too.

For tests, I want to pin down that two CompletionItems built from identical arguments are still equal and hash the same. I also want items that differ in only one field, label or data, to compare unequal, which shows each argument still lands in the right field. A check that an item with a null label still hashes without throwing covers the guarded branch. Existing round-trip or equality tests that build items positionally should pass unchanged.